Vitality never refills on its own. Once spent, it stays low until something else restores it. It should come back one point every ten minutes, capped at five. The home header should show the current value and count down to the next point, so players know when they can play again.

Today the header already shows a vitality value and a time, and an existing test expects "02:05" there. What is missing is regeneration. The stored `Vitality` and `VitalityFrom` on the user probably stay fixed until something writes to them, so elapsed time has no effect. I want the value read through `user.Vitality` to be worked out from `VitalityFrom` and the clock: one point per full ten-minute interval, never above five. The header countdown should show the time left in the current interval. Working it out on read, rather than from a background timer, keeps it correct across app restarts. It also avoids a race with the UI.

The test should pin three things. Starting at 2 with 630 seconds elapsed, the header shows 3. The countdown starts with "09:", because 30 seconds of the next interval have passed. After an hour the property reads 5, not 8, which covers the cap. The countdown's state at full vitality still needs a look, and so does how spending vitality resets `VitalityFrom`.